Ground alignment produces wrong principal point offsets in X and Z. One term in each formula has the wrong sign, so the fitted ground reference is off whenever the point data is not symmetric. The offsets should match the true solution of the fit.

Inside the `Math.Abs(denominator) > Double.Epsilon` guard, `m_principlePointOffsetX` and `m_principlePointOffsetZ` are computed as a difference of two products of 2×2 minors divided by `denominator`. This looks like Cramer's rule on the normal equations built from `wSum`, the offsets and the cross sums. The signs are inconsistent. The Z formula's second product uses (yOffset*zOffset − wSum*yzSum), but the X formula's first product uses the opposite form. Likewise the Z first factor is (xySum*wSum − xOffset*yOffset), while X's second product uses (xOffset*yOffset − wSum*xySum). So one of the two products in each numerator is effectively negated, and the numerator is no longer the correct determinant.

I will flip only the first factor of each numerator so the minors agree across both formulas. Negating the whole expression would also flip the term that is already right, so that is not a fix. The denominator and the epsilon guard stay as they are. A test should fit synthetic points with a known offset and uneven spread, so that both products are nonzero, and check both offsets. Symmetric or centred data makes the faulty term vanish and would hide the bug.